In the reports tests, the helper that sets up the local report server has a boolean switch. When a test wants no server, it calls the helper with false and gets back a null it throws away. That reads badly at call sites like the "last report not sent" test. Tests should be able to say plainly whether they want a listening server or only a free, unused port that the game points at.

Right now `Server(bool up = true)` does two jobs. It probes a free loopback port with a throwaway `TcpListener`, stops it, and sets `REPORTS_SERVER_URL` to that port. Then it either builds a `ReportServer(Forms, port)` or returns null. The test that checks "[REPORTS] last report not sent" calls `Server(false)` just for the side effect of aiming the game at a dead port. The flag hides that intent and hands back a meaningless null.

I'll split out the port work into a static method that returns the port after setting the environment variable. `Server()` then becomes a one-liner that wraps that port in a `ReportServer`. The no-server test calls the port method directly. I'm not keeping the flag with a clearer name, because two named entry points say more than a boolean.

Behaviour doesn't change. Nothing listens on the probed port until a `ReportServer` is created, and the same environment variable still gets set. Other tests that call `Server()` with no arguments keep working, so no other call sites need edits.